Several battle problems need fixing and pinning down. If the fight room refuses the join, the player is stuck on the connecting screen with only a log line. They should land back in the Hangar with the connection failure flagged and no leftover fight room id, as happens when a fight room drops. When both robots carry the same weapons, a cannon hit sparks on both robots' cannons in that slot, and rocket launchers react to rockets they never fired. Finally, a robot turning in one direction shows no turn animation at all.

In ConnectingBattleState, OnErrorCallback only logs "Error Joining Fighting Room" when the join fails. Nothing else happens, so the state never moves on. A dropped fight room already sends the player to the Hangar with IsConnectionFailed set. A refused join should end the same way: clear FightRoomId, set IsConnectionFailed, and load the Hangar. The test marks "FightRoom" as refused in the Multiplayer double and enters battle through GoToBattle with "fight-1". After one frame it checks the loaded level, the failure flag and a null FightRoomId.

The weapon cross-talk comes from how hits reach the weapons. Hits are broadcast through EventDispatcher, and every weapon instance hears every dispatch. CannonWeapon filters on Slot alone, so the enemy's cannon in the same slot also spawns sparks and plays the sound. RocketLauncherWeapon filters on nothing. XmasRocketLauncherWeapon has the same habit. I will add an owner PlayerID comparison to the cannon's slot check. The launchers will return early unless args.Projectile.Weapon is the launcher itself. I prefer comparing the projectile's weapon to the launcher over comparing owners. The projectile already records which launcher fired it, so the check is exact even if one robot someday carries two launchers. The early return also runs before RaycastHit is read, which the test relies on.

Until now the tests have never put a cannon or a launcher on the field. The Equipment helper hard-codes zeros for the two weapon fields, so it needs left and right parameters. StartFight passes them through so both robots are armed alike, which is exactly the setup that triggers the cross-talk. In the test, 1 and 2 probably resolve to the cannon on the left and the launcher on the right. The player's slot 0 and RightWeaponTransform are read on that assumption, so I should confirm the ids. DressArt also has to dress the "Weapons/cannon" and "Weapons/rocket-launcher" prefabs as it already does for the machine gun. Each gets its weapon component with Sparks or Explosion, an AudioSource and both hand connectors, so the battle can mount them when it loads them by path.

The cannon test records "playSound" and dispatches "playerCannonHit" with the player's cannon. It then asserts exactly one sound with SoundEnum 3, so a second spark from the enemy's cannon would fail it. The rocket test builds a MissleProjectile whose Weapon is the player's launcher. It hands that projectile to the enemy launcher's OnHit directly and asserts that no RocketHit sound plays. Without a RaycastHit, the old code would probably throw before it ever reached the sound, so the check must come first.

MechAnimation sets the left turn weight and then the right turn weight in sequence, zeroing whichever direction is inactive. The placeholder robot probably uses a single "turn" clip for both leftState and rightState. If so, for a negative direction the right-hand assignment runs second and wipes the weight the left one just set. Writing the inactive direction's zero first and the active weight last keeps the shared clip weighted either way. Separate clips behave as before.

That test sets the enemy's Rigid.angularVelocity to a yaw of -1 and then 1. After a frame each time, it asserts that animation["turn"].weight lies between 0.5 and 1. Checking both signs matters, because one direction worked all along and a single-direction test could pass on the broken code.